Two pieces of start-up logic have no automated coverage: counting user licence seats against what each product allows, and choosing the UI language from what is installed. Both break quietly and only show up on a customer's machine. Please add tests that pin down the expected outcomes. For licences, use real seat rows in the database and several representative product licence configurations. For the language choice, cover a preferred regional culture that is not installed, where the installed neutral parent language should win, plus an empty preference slot in the list.

Both methods I want to exercise are private to ProgramStart, and the existing tests already call such members through ProgramStart.Invoke, so I'll use the same path rather than widen their visibility. VerifyLicenseUsage takes a LicenseData and an array of ts_DataUserLicense seats. FindBestMatchingCulture takes a set of available cultures and a set of preferred ones. Nothing in the shown code changes behaviour; I'm only fixing current expectations so later edits can't shift them unnoticed.

For the licence test I need genuine seat rows, so I log in via ProgramStart.Login and use ts_evt.aktConnection. I clear any leftover rows with a "starttest" prefix, insert three Full seats for JalbenoProduct.Dispo, and remove them again in a finally block so a failed assertion can't leave data behind for other tests. I load the seats through ts_DataUserLicense_C, filtered to my prefix, so existing users in the database don't affect the count. I then run the method against a few ProductLicenseData variants: too few full seats (with spare view seats, which shouldn't compensate), exactly enough, a house licence, and an expired one. I state each expected result directly in its assertion and don't argue for it here. I also check that a second, differently-constructed ts_DataUserLicense_C holds none of my rows. I'm inferring what that constructor flag means, so I should confirm it before relying on that assertion.

For the culture test the interesting case is a preference list holding a null entry, then "de-AT", then "fr", with only "fr" and "de" available. The expected pick is "de": the null is skipped, and the regional preference falls back to its installed neutral parent before the lower-ranked "fr" is considered. That pins both the ordering and the parent fallback in one assertion. I need System.Globalization for CultureInfo.